The monthly period-status screen in Practice Stats misbehaves when it opens. The status filter is meant to be attached as soon as the data is requested, but the period list loads asynchronously. So the screen either fails on open or shows every client instead of only the clicked status. The print button's enabled check also reads the list before it exists. Opening a client from this screen should land on the VAT module. The first status tab should be periods still in data entry (None), to match the consolidated period statuses used elsewhere.

The constructor wraps GetPeriodStatusData in a NotifyTaskCompletion and then, straight away, sets ClientPeriodData.Result.Filter if the wrapper isn't faulted. The load awaits the repository, so at that moment the task is almost certainly still running. Result is probably null, which would throw, or at best the filter never lands on the view that eventually appears. CanPrintStatus makes the same assumption. It calls Cast on Result with no guard, and Caliburn reads it as soon as the print button binds, which is before the data arrives.

The clean fix is to attach the filter where the view is actually created. Inside GetPeriodStatusData I'll take the default view, set its Filter to ClientFilter, and return it. That way the filter exists whenever there is a view. Blocking on the task in the constructor is not an option, because it would stall or deadlock the UI thread. Deferring the filter to a separate completion callback would split one concern across two places.

The existing comment says setting SelectedStatusIndex after the filter makes the first list show the clicked status. That still holds. In the normal asynchronous case the index is set before the load finishes, and attaching the filter then applies it with the current index. If the repository ever completed synchronously, the filter would exist before the index is set. In that case the index setter's Refresh, which probably runs, would re-run it.

CanPrintStatus needs a null check on Result. It also has to be re-raised when the load finishes, otherwise the button stays disabled. I'll forward ClientPeriodData's PropertyChanged to NotifyOfPropertyChange for CanPrintStatus. A faulted load leaves Result null, so printing stays disabled rather than throwing.

Related work is needed because the enums moved. Opening a client should publish ChangeClientViewEvent with ModuleType.VAT instead of UpdatePeriod. The status tabs need to use PeriodStatus.None as tab 1 and as the fallback, replacing Locked, the same way other modules now use None where they had NotStarted or Pending. GetStausFromIndex and GetIndexFromStaus must stay exact inverses, so both change together, along with the doc comment.

A test should cover five things:
- opening the screen with a given status yields a view whose filter shows only that status once the load completes;
- CanPrintStatus is false before completion and for an empty filtered list, and true once matching rows exist;
- a property-change notification for it fires on completion;
- the two index mappings round-trip, with None at 1 and unknown indexes falling back to None;
- opening a client publishes the VAT module view event.